The host's "tap" and "press" commands can act on a control that "show" never lists. A control that is seen but hidden, or that has no text, no method to invoke and no data, is left out of the listing, yet it can still be tapped by name. Tapping should reach exactly the controls that "show" lists and report anything else as not an active control, so tests and users can rely on the listing.

Right now the tap path collects every control whose path matches the name and that passes Seen, then acts on the nth one. The listing in show prints a seen button only when it is not IsHidden() and has a non-empty Text, a methodToInvoke or Data. The two rules disagree, so a hidden or empty control can take a tap, and the numbering can pick a control the user never saw. I want one rule that both paths use, so I'll move the show condition into a small helper, Listed, over AutoSpriteControlBase, and call it from both places.

In tap I check Listed on the picked control, found[n - 1], and print the same "no active control" message when it fails, rather than filtering it out of found. That keeps the match order the same, and the GUI.Shown fallback to GUI.Press still runs first. A test should tap a seen but hidden control and expect that message. It should also show that a listed control still gets pressed.